The pan/tilt camera video tab and the video window each build their own video panel: a new panel, docked to fill, with the picture zoomed to fit. Two copies of that setup can drift apart. Both hosts should show the video the same way, defined in one place.

Today the constructor of VideoStreamerUserControlPanelCameraPanTilt creates a VideoPanelControl and sets Dock to DockStyle.Fill and SizeMode to PictureBoxSizeMode.Zoom. It then adds the panel to its own Controls. The VideoPanelForm constructor repeats those four lines word for word before it sets ClientSize. Nothing is wrong at runtime. The concern is that a later tweak to how the panel is hosted, such as a different size mode, would have to be made twice. It would be easy to miss one copy.

I'll move the setup into a small internal static helper in the Onvif components. It takes the host Control, adds the panel, and returns it, so each constructor still stores the panel in its own videoPanelControl field. A shared base class for a Form and a UserControl is not practical, so a static helper fits better.

Once this file no longer names DockStyle or PictureBoxSizeMode, it drops its System.Windows.Forms using. The form's imports still need a look. A test should check that the hosted panel is the host's child, fills it, and uses Zoom.